In DownloadStringCore, the local variable that holds the HttpWebRequest is named webClient. That name suggests the WebClient class, which is a different API, so anyone reading or maintaining the request setup, the POST handling and the abort wiring is misled. The variable should carry a name that matches its type. Behaviour must stay exactly as it is.

DownloadStringCore casts WebRequest.Create(uri) to HttpWebRequest and stores it in a local called webClient. It then turns off auto-redirect, sets credentials, disables keep-alive and optionally sets ContentType. It registers Abort on the cancellation token. For POSTs it sets Method and ContentLength and writes the body through GetRequestStream, and finally calls GetResponse, where it checks for HTTP 302. The object really is a request, so webClient is a misleading name, because WebClient is a separate .NET type with different semantics. I'll rename it to webRequest, which pairs naturally with the existing webResponse local.

This is a purely local rename inside one method. Nothing outside the method can see the name. That includes the closure passed to ct.Register, which captures the variable by reference either way. So the cancellation behaviour, the POST path and the redirect handling stay the same. I need to update every use in the method so nothing still refers to the old name, and the compiler will catch any I miss. No other files need to change and no new tests are needed. Existing tests around download, POST and cancellation should pass unchanged.